The score and certificate uploads still reach both servers over plain http when SERVER_BASE_ADDR is not set, and the simplified-Chinese server address is http as well. Both defaults should use https. The web requests made during the score save are also never released after use, so repeated saves leave native request handles alive.

Right now serverBaseAddr reads SERVER_BASE_ADDR and falls back to an http address. serverBaseAddrSC is a fixed http address. serverAddr is built from serverBaseAddr plus "/VQScore010", so changing the default scheme to https carries through to every request built on it, but not to the SC variant, which has to be changed on its own. The environment override still takes precedence. Whoever sets SERVER_BASE_ADDR keeps full control, including tests pointing at a local server. I am leaving HelpBaseAddr and HelpBaseAddrSC alone. They are pages opened for the user, not endpoints the game posts to, and I have not confirmed they are served over https.

In the save routine, www3 is checked for an error, which sets myMsg to StrTable[88] and clears WantToLogut, and then it is simply abandoned. The same happens to www4 inside the yusedQtyFlag==0 branch. I will call Dispose on each once its error has been inspected. www4 is disposed inside that branch, before yusedQtyFlag is set to 1. I still need to check that nothing later in the coroutine reads www3 or www4 after they are disposed. A test should pin down three things: the default base address uses https when the variable is unset, the override is still honoured, and a failed request still produces StrTable[88] after the disposal.